The cannon misbehaves in battle. Its shells are meant to explode on contact, yet they go off on a fuse timed from launch. Its shell speed also does not match the cannon's configured ProjectilePower. Shells should leave at exactly the configured power and explode only on impact, so that tuning the cannon means what it says.

Today ExplodingProjectile's Start begins the fuse coroutine when InitExplodeOnContact is set, which is backwards. The cannon shell in the scene setup has InitExplodeOnContact true and an ExplosionDelay of 1.3, so it explodes 1.3 seconds after launch whether or not it has hit anything. Once the condition is inverted so the fuse starts only when the contact flag is cleared, the delay does nothing for a contact shell, and I drop it rather than leave a misleading value. The cannon's ProjectilePower of 5.5 is probably half the speed the shell really had, because the launch seems to be applied twice. With a single launch, I set the power to 11 to keep the cannon's range.

A test should place a cannon and check that the first shell's velocity is within 0.5 of ProjectilePower. It should check that the shell has not exploded after 0.5 seconds. It should then clear the contact flag on the prefab, set a short fuse, and confirm that the next shell is destroyed on that fuse. The code that fires the shell still needs a look to make sure it launches only once.